When a user changes the site language or locale in the settings form, the comparison of the old and new language still loads the language saved in the configuration, not the one just chosen in the request. So the change is misdetected or compared against the wrong strings. The new language and locale must come from the submitted values.

In the fLanguageChanged branch I save the current FB_LANGUAGE and locale, then call LoadSiteLanguage to see what the new language and locale would be, and afterwards restore the old ones with LoadLanguageExplicit. LoadSiteLanguage probably reads g_config.sLanguage and g_config.sLocale. Those still hold the stored configuration at this point, not Request["sLanguage"] and Request["sLocale"]. So sNewLanguage and sNewLocale probably just repeat the old values.

Rather than add a parameterised loader, I'll swap the request values into g_config around the call to LoadSiteLanguage and put the originals straight back. That keeps the config unchanged for the rest of the request and reuses the site loading logic as it is. I still need to check whether LoadSiteLanguage copes with empty or missing request values, for example by falling back to a default. A test should submit a different language and locale and confirm that sNewLanguage and sNewLocale reflect the submission, and that g_config keeps its stored values afterward.